This file and a couple of its neighbours produce compiler warnings and carry needless noise. Examples are an unused exception variable, a redundant cast on a double literal, a temporary that is only returned, and a ToString() call on something already a string. I want these cleaned up so real warnings stand out, with no change in behaviour.

Today restartTime is set with an explicit (double) cast on 6. The literal converts to double on its own, so the cast adds nothing. GetEnc builds a JpegBitmapEncoder into a local, returns it straight away, and has a misindented return. The catch around the mscoree.dll FileVersionInfo lookup declares ex but never uses it, which raises an unused-variable warning. The settings summary passed to logDebug calls path.ToString(), and concatenation already handles that. I probably need to check that path is a string there. If it were something else, concatenation would still call ToString, so the logged text stays the same either way.

The fixes are to drop the cast, return the new encoder directly, catch a bare Exception, and concatenate path as is. I keep the empty catch rather than narrowing what it catches. That keeps the current swallow-and-continue behaviour, and the following code handles a null f. The same clean-up applies elsewhere: mainmenu's GetEnc, an unused upperLeft, and an unused RegistryKey with its try/finally in getDefaultProgram. There is no new behaviour to test. A check that the debug log line and the restart interval are unchanged is enough.